The folder-override learning code is hard to read and review because many locals have meaningless names: text, text2, text3, num, num2, flag2, item2, array, dictionary, hashSet, helperInput and path2. Following how a correction narrows a signal, how corrected slots are counted, or whether an override was already learned means tracing each variable back to where it is set. I want these locals given names that say what they hold, so the path-covering, common-ancestor and override-learning logic reads plainly. Behaviour, log text and outcomes must stay exactly as they are.

The code works but is hard to follow. Covers trims both inputs, changes forward slashes to backslashes and drops trailing separators. It then rejects signals shorter than three characters and requires a case-insensitive prefix match followed by either the end of the path or a backslash. Those two normalized strings are called helperInput and path2. The first name is unclear and the second says nothing, so the C:\Work\A versus C:\Work\ABacus rule is harder to check than it should be. DeepestCommon keeps a running depth in num and a per-path counter in num2, and CommonSignal and DeepestCommon both call their result text.

The learning method has the most opaque names. text is the current signal, which can only narrow to a shared ancestor. num counts corrected slots, starting at 1 for the current slot, and hashSet keeps each slot id from being counted twice. text2 is the lookback cutoff date and dictionary caches rows per date. folderSlotEvidence and text3 hold the earlier slot's evidence and the narrowed signal, item2 is a conflicting override to forget, and flag2 records whether the rule already existed before learning. The log lines and the Reinforced versus Learned choice depend on flag2 and num, so a reader has to decode those names to know what is reported.

I will rename only. The new names are signalPath and normalizedPath; commonDepth, shared, segments and common; then signal, correctedSlots, countedSlots, since, rowsByDate, dayRows, slotEvidence, narrowed, conflicting and alreadyLearned. The code hints at other tidy-ups. since and rowsByDate are declared on one line and assigned on the next, and the null test is written !(slotEvidence == null). I leave both alone so the change stays easy to verify as behaviour-neutral. Merging them would be harmless, but it would mix structural edits into a pure rename.

The main risk is name collisions. I am introducing path as the foreach variable in DeepestCommon and signal as a local in the learning method. I still need to confirm that neither method already has a parameter or outer local with those names, since C# rejects that shadowing. The lambdas use a and r as parameters, which don't clash with the new names. start2 and end2 are captured by the Where lambda and are out variables from BlockTime.TryParse; I keep them as they are. One comment in the loop says "num counts only slots", so I have to reword it to say correctedSlots.

Nothing outside these methods should change. The interpolated log strings keep the same wording, and evidence.Signal is still what the first-correction message prints rather than the narrowed signal. The arguments to GetUserCorrectionsSince, LearnFolderOverride, ForgetFolderOverride and FolderOverridesCovering are the same values under new names. Callers see the same FolderOverrideOutcome values.

Tests should pin the existing behaviour so the rename is shown to be neutral. For Covers, check that C:\Work\A does not cover C:\Work\ABacus but does cover C:\Work\A\x, that a signal shorter than three characters covers nothing, and that slash direction and case are ignored. For DeepestCommon, check that a single path comes back unchanged and that paths sharing only a bare drive still give a rooted result. Also check that paths sharing nothing give null. For CommonSignal, an ancestor equal to the root gives null. For learning, one correction gives SingleCorrection, and two agreeing slots give Learned. Teaching the same signal and project again gives Reinforced, and choosing the folder rule's own project goes through RemoveOverrides.